Any mark built on top of the angle-info mark is saved to SVG with the type "showangleinfodrawer", so on reload it comes back as a plain angle mark. Each variant should be saved under its own type name and reopen as itself, while existing files keep loading as before.

Right now ShowAngleInfoDrawer.SVGDraw writes the literal "showangleinfodrawer" into the type element inside defs/shape, followed by the first point and the rest of the mark data. A subclass that reuses this method cannot change that string. The only option today is to override all of SVGDraw and copy the point-writing block, which is what SingleLineInfoDrawer does for the line marks. I would rather not repeat that for each angle variant. So I pull the name out into a protected virtual method that returns "showangleinfodrawer" by default, and have SVGDraw write whatever it returns. A subclass then overrides only the name and inherits the rest of the output unchanged.

The base class still produces exactly the same string, so files already saved are unaffected. Each new name also needs a matching branch in XmlNodeReader that builds the right class. I still need to check that reader, because a type name it doesn't recognise would probably be skipped or misread. A test should confirm that ShowAngleInfoDrawer still writes "showangleinfodrawer", that a subclass writes its own name with identical point data, and that a save-and-load round trip returns the same class.